Two things the level editor offers are missing from this test world. The checkpoint state block can be set to act as a checkpoint in the editor, but the race has no such block, so a level built with it cannot race with it. The monorail has no editor block at all, so its colour, speed and wait-for-start settings cannot be tried. Both should behave as in the game: a state block set to act as a checkpoint should count as a checkpoint in the race, and a monorail's chosen train colour should survive a save and load. The tests should cover both.

The panel tests build levels in the editor and check what follows from them. The first test places a fan, a slowster and a trasher, runs TestMap, and waits until the race's level object has 4 children. It then checks each raced block's values by finding its clone. The second test sets a lamp, a street lamp and a gift through their panels, then saves and loads. The state block exists only on the editor side and is not in the race's block list. The monorail is not in either list.

The cause is simply that these blocks were never put in the lists. A level line carries the block id, so the race can only rebuild the blocks it has ids for. To add the state block to the race, I make BlockEditParts.StateBlock public and register it in RaceBlocks under StateBlockBlock, the way the trasher, fan and slowster are shared. Building a separate race-only checkpoint trigger would mean a second definition that could drift from the editor's. The monorail gets its own part, BlockPanelParts.Monorail, and a fixed id, MonorailBlock.

The monorail uses BlockEdit_DynamicColorSelector with an editor train and a game train for each of red, blue and yellow. The rail marker is in alwaysDisableEditor. A BlockEdit_DisableGameObjects hides the game trains in the editor. Its slots are Train colour, Speed and Wait for start. The odd part is the colour slot's range of 0 to 3 and its last flag, which probably marks it as a whole-number value. I will need to check how the selector turns that value into an index. Starting at red and clicking Plus once should give blue. The Inspector child presumably comes from the shared Block helper and stays active, so after loading, the active children should be exactly Inspector and TrainBlue, in that order. If any other part of the block is active, the equality fails, and that is what I want, because it catches game trains or the marker leaking into the editor.

For the checkpoint in the race, the state block's trigger counts only while the block acts as a checkpoint. After clicking "Act as checkpoint" in the panel, GameMaster's checkpoint count should be 1. The first test's wait condition has to rise to 5 children, since the level now has one more block. The header comments in the three parts files need updating to mention the shared state block and the monorail.

The tests should pin down three things. The race should count exactly one checkpoint. The child count should be 5. After the save and load, the monorail's active parts should be Inspector and TrainBlue only. I rename the second test to include the monorail and update both tests' comments. I place the state block and the monorail well away from the other blocks so that clicking a panel reaches the block just placed.